The VIP investment tests check tips by bare numbers. Those numbers land on unrelated strings in the string dictionary, so the tests can pass while the wrong message shows. The tests should check the actual VIP-investment tip. They should also confirm that day cards show their "第N天" label.

Today the VIP investment test clicks a locked day's NoOpenBtn and asserts World.TipShown(5). The month-card test does the same with TipShown(6, 1). Those literals match ETipStrID's current values, which run 0..8. The values are only ordered guesses, though, and they serve as FB_StrDictionary ids. So 0..8 collide with strings owned by other parts of the game; 1, for one, already belongs elsewhere. I'm moving ETipStrID to 9310..9318, clear of the ids the code names. EStringIndex.HMainForm_STR43 is the "第{0}天" day label, and it goes to 9319 so it doesn't overlap.

Bumping the literals to 9315 would just hide the meaning again. So the tests cast the named members: VIP_INVEST_NEED_OPEN here and YUEKA_HAS_LEFT in the month-card test. Renumbering stays safe that way. The tests should also assert that Day(0)'s DayIndex reads "第1天". That pins down that the day label resolves through the relocated string id and still formats the one-based day.